Overcurrent elements with an unset pickup (NomVal of -1) still end up in the unit name and pickup value lists, with a bogus negative pickup current. Only elements that actually have a pickup configured should appear, so that later processing isn't fed a meaningless sentinel.

Inside the loop over enabled overcurrent elements, I compute ipick as IPickUp.NomVal times RioData.Device.NominalValues.INom. I then compare that product against -1 to decide whether to add the element's name to UnitNameList[i] and ipick to IPickUpValueList[i]. The -1 is a sentinel on the raw NomVal, though, not on the scaled current. So the check only skips an element when NomVal times INom happens to be exactly -1. An unset element with NomVal of -1 and any INom other than 1 gets through as a negative pickup current.

The fix is to test IPickUp.NomVal itself against -1 and keep ipick as the scaled value that goes into the list. I'm not dividing ipick back by INom, because that adds floating-point error and breaks if INom is zero. A test should pin down three things. An element with NomVal -1 is excluded whatever INom is. A valid element is added with NomVal times INom. The name and value lists stay the same length and in the same order.